Map editing keeps misbehaving when the map's lists change size. Adding a warp at the party's position does not reliably leave a new entry on the map: its location and destination seem to land on the wrong record or fail outright. Deleting a warp does not shorten the list, and starting a new map-object entry does not grow the map-object list. Adding and removing warps and map objects should change the map's own lists, so the edits survive and later code sees them. The helper-variable style used around these spots should also be tidied.

Every place where the code grows or shrinks one of the map's arrays follows the same pattern. It copies RPGcode.Units.RPGcode.Map into a local withVar, allocates a new TWarp or TMapObject array one element longer or shorter, copies the old contents across, and assigns the new array to withVar.Warps or withVar.MapObjects. This happens at the start of a map-object entry when QList is 0, when a warp is deleted after the later entries are shifted down, and when a warp is appended at Party.Location. The final assignment only updates the local.

If Map is a value type, which is probably the case because it is a Pascal-style record, then withVar is a separate copy. The new array is attached to that copy and thrown away, and Map.Warps and Map.MapObjects keep their old length. That matches the symptoms. In the append path, the next lines index Map.Warps[ArrayLength(Map.Warps) - 1] and write Loc.X, Loc.Y and DestMap. With the array unchanged, those writes overwrite the previous last warp, or they fail if the array is empty or null. The delete path shifts the entries down but never drops the tail, so the last warp ends up duplicated.

The fix is to resize the field itself. System.Array.Resize(ref RPGcode.Units.RPGcode.Map.Warps, ...) takes the field by reference through the static field path, so the resize lands on the real map. It also covers both directions in one call: when growing, it copies the existing elements into the larger array, and when shrinking, it keeps the leading ones. I could keep the temp-array code and assign it back to Map directly, but that repeats the null checks in two places. Resize does the same work in a single line and says what is meant. For Resize to take a ref, Map has to be a field and not a property. If it turns out to be a property, the call will not compile, and I would have to write the element back explicitly instead.

A few edge cases matter. When Warps or MapObjects is null, Resize allocates a new array, which is what the old null guard did. When the delete path takes the array to zero length, Resize leaves an empty array and not null. That is fine as long as ArrayLength treats empty and null the same, which is probably true but worth checking. The shrink uses ArrayLength(...) - 1 only inside the branch that already found a warp to remove, so the length cannot go negative there.

While I am in this code, I also want to remove the withVar2 and withVar blocks around InventoryStringGrid.Canvas, EquipmentStringGrid.Canvas and ItemInfoRichEdit. Those are object references, so the aliases did no harm, but calling TextOut, Clear and Lines.Add directly reads better. In the character-loading code elsewhere, the ref local Arr pointing at CharInfo.Name can go too: the byte copy can target CharInfo.Name directly, with the same 25-byte length-prefixed layout.

A test should start from a map with no warps, add one, and check that Map.Warps has one element whose Loc matches the party's X and Y and whose DestMap matches the file-name field. Adding a second warp should leave the first untouched. Deleting a warp from the middle of a three-element list should leave two elements in the shifted order with no duplicate at the end. Starting a map-object entry with QList at 0 should grow Map.MapObjects by exactly one, including when it was null.